In Hostage mode, the intro papers decide "first entry" from Standard mode progress, so they show or hide for the wrong reasons. They should follow the progress of the mode being played. The revive test plays Hostage level 1 and should now cover reviving after the player runs out of lives.

Right now `IsFirstEnter` always reads `GameProgress` for `GameMode.Standard`, whatever mode is loaded. I'm switching it to `Globals.instance.gameData.Mode` so Hostage papers appear on the first Hostage entry and stop once that level is won. The `Revive` test currently calls `Play(GameMode.Hostage, 1)`, kills `Hostage1` against a wall and expects `LosePanel_HostageDead(Clone)`. With no Hostage progress set, that level will probably count as a first entry, and the papers could get in the way of the test flow. I could seed Hostage progress, but revive isn't specific to hostages, so a plain `Play()` is simpler.

To get a lose, I call `OnExplosion()` on the `Character`'s `Explodable` three times, running 1.1s after each call. I still need to confirm that three hits use up all lives. The expected panel then becomes `LosePanel_NoLifes(Clone)`. The `enemyDead` variant, the IAP panel check for money under 300, the `"money":0` save check and `Time.timeScale` staying 1 all stay as they are.